The time display breaks for durations of a day or more. Anything 24 hours or longer shows far too small a value; exactly 24 hours reads as "00:00". Long durations should show their full length in minutes and seconds, so long sessions or timers are reported correctly.

The formatter builds a TimeSpan from the duration in seconds and branches on span.Hours. But Hours is only the hour component, from 0 to 23; whole days go into Days. Once the duration reaches 24 hours, the hours part wraps back. So 25 hours is formatted as if it were one hour, and exactly 86400 seconds falls through to the zero-hours branches and prints "00:00". The fix is to use the whole hour count, (int)span.TotalHours, both in the branch conditions and in the minutes computation. Days * 24 + Hours would give the same number. The truncating cast keeps the "hours > 0" checks meaning what they meant before.

Minutes and Seconds stay component values, which is correct here. Shorter durations behave as before. Similar formatters elsewhere probably have the same pattern and need a look. A test should pin these cases: 59 seconds gives "00:59", 3599 gives "59:59", 3600 gives "60:00", 86400 gives "1440:00", and 90061 gives "1501:01".